The GUI and sprite tests build their fake textures by hand, repeating "new Texture2D(w, h) { name = ... }" over and over. Sprite setups are worse, since each one also needs a full-size Rect and a zero pivot. This boilerplate makes the tests hard to read and easy to get wrong, for example a Rect that doesn't match its texture. Test setup should be able to ask for a named texture or sprite of a given size in one short call. The drawn output the tests assert must not change.

Right now each test makes its textures inline. The tutorial panel gets a 1×1 "panel" texture. The spriteFont test assigns a 400×50 "digits" background, an 8×4 "edge" and a 4×4 "corner". The spriteFont2 test sets a "digits" background inside a one-line Scene.Load lambda. The assertions depend on the texture names, for example "digits coords (0.3, 0, 0.1, 1)", so any helper has to keep the name and the dimensions exactly. I'll add a Scene.Tex(name, width, height) helper next to Scene.Gui, so texture creation sits with the other scene-building shortcuts. A Scene.Sprite(name, width, height) companion goes alongside it for the platform tests. Those tests repeat Sprite.Create with a Rect covering the whole texture and a Vector2.zero pivot, so the helper should always use that full-size rect and zero pivot.

I considered per-file private helpers. That would just copy the same code into every file that needs it, so the shared Scene class is the better home. One edge case: the call order (name first, then width and height) differs from the Texture2D constructor. I need to be careful that "digits" stays 400 wide and 50 high, because the texcoord expectations probably depend on the texture's width. The existing assertions are the test here: the seven DrawTextureWithTexCoords cells and the exact spriteFont2 strings should pass unchanged, which shows the helpers produce the same named, sized textures.